In the G3 settings the 3D structure option carries the word "Redundant" in its name: on the setting itself, on the enum of structure types, and on the combo box that edits it. The word describes nothing about what the setting is, and it makes the API and the form read as if there were a second, duplicate 3D structure field. Callers and maintainers are left guessing what it means. The setting should simply be called the 3D structure, consistently everywhere. Its values, encoding and on-screen behaviour must stay exactly as they are now.

Today `G3Settings` exposes a `uint` property, `Structure3DRedundant`. It reads the `ADVC_G3_DSW_3DST` bits of `Set.Value` and maps each pattern (RDD, TPBT, SXS, FRPK, CHKBD) to a member of `Structure3DRedundantType`. If no pattern matches, it returns 0. The setter does the reverse: it clears the 3DST field and ORs in the matching constant. The form reads and writes that property through `comboBoxG33DStructureRedundant`, and resets the box to index 0 on init. Nothing in this logic is wrong. The problem is only the name, which suggests a redundant or alternate field where there is just one 3D structure setting.

I will rename rather than add an alias. An `[Obsolete]` forwarding property or a second enum would keep the confusing name alive and double the surface. The consumers I know of are the form code in the same namespace, so I can update them directly. Other callers in the project may still refer to the old names, and the compiler will find them. The enum becomes `Structure3DType` and the property becomes `Structure3D`. Every `(uint)` cast in both switch statements has to follow the enum.

The member order of the enum stays the same: REDDOT, TOP_AND_BOTTOM, SIDE_BY_SIDE, FRAME_PACKING, CHECKER_BOARD. So the numeric values, and the combo indices that map onto them, do not shift. The 0 fallback in the getter still equals REDDOT, as before. The combo box lists four items ("2D", "Top and Bottom", "Side by Side(Half)", "Frame Packing") while the enum has five members. That mismatch is a separate question and is not touched by a rename. The setter's default branch also keeps whatever it does today.

Beyond this file, the form's designer code has to change together with it. That means the field declaration, the construction, the `Controls.Add` call, the property block and the `Name` string "comboBoxG33DStructureRedundant". The three spots in the form logic also change: applying settings to the display, reading them back, and the init reset. Any resource file keyed on the control name probably needs a look, so the designer keeps loading cleanly.

A test should pin down that the behaviour is unchanged. For each enum member, setting `Structure3D` should write the expected 3DST constant into `Set.Value` without touching bits outside the `ADVC_G3_DSW_3DST` mask. Reading it back should return the same member, and a value with an unrecognised 3DST pattern should still read as 0. On the form side, a round trip through the combo box should keep the selected index.